Some parsing helpers in this XML utility class are needlessly wordy. ParseFcod, ParseEcod and ParseAcod each store the result in a temporary local only to return it on the next line. In the error-map parsing loop, the serializer and reader that deserialize an ErrorMap are named displaySerializer and displayReader, which suggests display handling and misleads readers. I want these spots tidied so the code says what it does. Behaviour, public signatures and parsing results must stay exactly the same.

ParseFcod, ParseEcod and ParseAcod all follow one pattern. Each pre-parses the content against the schema through FrameworkXmlParser.Instance.PreParse, passes the XmlDocument to the matching private Get method, puts the result in a local named list and then returns it. That local adds nothing. Returning the Get call directly keeps the return type and the order of evaluation the same. I keep the doc local because it still makes the pre-parse step easy to read.

In the error loop, each non-null XmlElement gets its own XmlSerializer for typeof(ErrorMap) and an XmlReader over its OuterXml, and the result is cast to ErrorMap. The variable names say "display", but nothing here deals with display data. They were probably carried over from a similar block. I rename them errorSerializer and errorReader. Both are locals used only in the next line or two, so nothing outside the method is affected. I am keeping the per-element serializer construction and the unreleased reader as they are. Changing either would alter resource handling, and that belongs in a separate change.

Since this is pure renaming and inlining, there are no edge cases in new logic to worry about. The existing tests for the Fcod, Ecod and Acod parsers, and for error-map deserialization including the raw error text, should pass unchanged. If those tests don't exist, a quick check that parsing a sample document still returns the same list contents would fix the behaviour in place.